Intro slides and other full-screen images are drawn into a rectangle hardcoded as 0,0,1280,720 in several places. Full-screen drawing should go through one shared screen rectangle so it stays consistent, and so a different resolution needs only one edit.

In this intro screen's Draw, the current slide, introScreens[curScreen], is stretched into a literal Rectangle(0,0,1280,720). It is faded with the lower of Alpha and screenTransitionAlpha. Another intro screen and a level-select style background use the same literal. Each copy has to be kept in sync by hand, and each one assumes a 1280x720 target. I want to replace the literal with a ScreenRect property. SafeRect is already used elsewhere for layout, so ScreenRect probably belongs beside it on the shared screen base class. I still need to check whether it should come from the graphics viewport or stay a fixed 1280x720. Keeping it fixed would change nothing visually.

The Color construction and the Math.Min fade logic stay exactly as they are. Only the destination rectangle changes. The file sits in namespace AvatarWrapper, so the "using AvatarWrapper" directive is redundant and can go. In the other files I also tidy a fully qualified Vector2 and some redundant float casts. A test or visual check should confirm that each slide still fills the whole screen and that both fades still apply.